The drum step editor hard-codes the 180 px width of its left header column in several places: the hit-testing that separates lane and subrow headers from the pad and subrow cells, and the drawing of the header backgrounds. If the grid's left edge moves, or already differs from 180 anywhere, clicks and painted headers fall out of line with the step cells. The header column width should come from one place that the grid geometry also uses, so the hit areas and the backgrounds always match the grid.

In the hit-testing code, the band above a lane's subrows and each 24 px subrow band are both split into a header region and a cell region by checking pos.X < 180. Any X past that goes to metrics.StepAt to find a step. DrawLaneHeader and the subrow header drawing each fill _headerBgBrush over a rectangle that is 180 wide. So the literal 180 shows up four times, while the step columns come from DrumGridMetrics. Nothing ties the literal to wherever the grid really starts. Change one and the others drift: clicks between the header edge and the first step land in the wrong region, and the header background either leaves a gap or covers cells.

I'll swap each of these literals for DrumGridMetrics.GridLeft, which sits on the same type that owns StepAt. That makes it the natural single source. I'm not adding a local constant in the editor, because that would just move the duplication. GridLeft probably has to be a static constant, or a static member added for this, since I reference it on the type and not on the metrics instance. I need to check it is declared as 180 so nothing moves today, and that StepAt and the cell drawing measure from the same edge. The subrow header's "+" and "×" glyphs at x 6 and 166, and the x < 18 / x > 162 checks in HandleSubrowHeaderClick, still assume a 180 width. I'll leave them, but they are the next spot to tie to GridLeft.

A test should check that a point just left of GridLeft hits LaneHeader or SubrowHeader, and that a point at exactly GridLeft hits Pad or Subrow with step 0. That pins down the strict less-than boundary.